When the Dash registry key for the installed Aspen Utilities version is missing, opening the modeler from the ribbon quietly does nothing. Any other failure in that path is also swallowed without a word. The missing key should be treated as the MOSEL default, and real errors should be shown to the user.

Right now the handler builds the version key and opens the Dash subkey under SOFTWARE\BelneLia\Aspen Utilities. It then calls GetValue on the result directly. The comment says only that a missing value gives null and falls back to MOSEL. A missing key makes OpenSubKey return null, so GetValue throws a NullReferenceException. The empty catch (Exception) block swallows it, so the user sees no dialog and no error. The cursor is still reset after the catch.

I'll make the lookup null-conditional on subKey. A missing key then reads as a null modelerOption and takes the same MOSEL path as a missing value, and I'll update the comment to cover both cases. I'll also stop swallowing errors in the catch: it will show ex.Message in a MessageBox with ExcelUtility.MessageBoxTitle as the caption, matching how another handler now reports its errors.

A test should pin down two things. First, with no Dash key, the MOSEL dialog path runs. Second, a genuine exception produces a message box, not silence.